The XP UDP client always puts XP N at 192.168.1.N, so every XP has to sit on that one subnet. That rules out running the XPs on another network or all on one machine for testing. The XP's address should follow a configurable network prefix instead of a hardcoded one.

Today XPUdpClient's constructor builds ClientIPAdrress by formatting the XP number onto a literal "192.168.1." string. The node-to-host rule is therefore baked into this class and cannot follow a different network. The shared globals are moving from ZalleLor.Global to MegaGuard.Global. That namespace gains an MGAddress byte type and an MGNetwork class. MGNetwork holds a settable Prefix that defaults to "192.168.1" and provides MgAddressToIp and IpToMGAddress. So I cast xpNumber to MGAddress and call MgAddressToIp, rather than building the prefix string in this class. That keeps one definition of the mapping for every caller.

Because the default prefix is unchanged, existing deployments should still get 192.168.1.N. One catch is that the address is resolved in the constructor, so Prefix has to be set before any XPUdpClient is built. Every Messages file also needs its using switched to MegaGuard.Global. A test should check that the default prefix yields 192.168.1.N, that a prefix of "127.0.0" yields 127.0.0.N, and that IpToMGAddress turns the address back into N.